The grouped-sets adaptation and the mini-log statistics have no tests. Nothing checks that a grouped level plays its sets in the given order, repeats a failed set when asked to, or ends early and unpassed after too many wrong answers in a row. Nothing checks that the average of correct answers covers only the newest levels by start time rather than by save order, or which median answer time is reported when the count is even. Tests for these are wanted so that later changes cannot quietly break level flow or player statistics.

The grouped-sets adaptation is chosen when a level uses a grouped template such as BubbleGame-Grouped. Its content is a list of sets, each a target and its distractors separated by a bar. Its behaviour comes from adaptationParams: fixedOrder, repeatFailedTrials and maxWrongAnswersInRow. No test covers any of this. I want one theory that loads a small stream from text through GameLevels.Load, checks that CreateAdaptationInstance really returns a GroupedSetsAdaptation, feeds it a sequence of results, and records the first target of each trial.

I use three sets, with targets a, o and e, and fixedOrder=true so that the order is predictable. In the first case, repeatFailedTrials=true and the first answer is wrong. The set with target a should come back once, then o and e follow, giving "a a o e". After that GetNextTrial should return null and the level should count as passed. In the second case, maxWrongAnswersInRow=2 and two wrong answers give "a o". The level should then stop with e never shown, and it should not be passed. Checking for null after the run matters: it shows the level actually ends and does not keep handing out trials. I parse the results with Enum.Parse so the inline data stays easy to read.

The second test is for the statistics in MiniLog and MiniLogs. I write three level logs for Letters:1, each with four trials, where the first N trials are correct and the rest wrong. N is 3, 1 and 2, and the start times are 3000, 1000 and 2000, so the save order differs from the date order. A fresh MiniLogs for the player probably reads back what was saved. With GetAverageCorrectAnswers(2), the newest two by start time give (3+2)/2 = 2.5. If the newest were taken by save order, it would give (2+1)/2 = 1.5 instead, so this pins the sorting. Asking for 10 when only three exist should average all three and give 2, which covers asking for more levels than there are.

For the median, the answer times are 4, 1, 3 and 2 seconds, deliberately unsorted. With an even count the choice is ambiguous, so the test fixes it at the upper median, 3. A mean or a lower median would give a different value and fail. I take it from the last log written, since each log has the same times.

The test needs ModuleTime.CreateInstance first, because logging probably depends on it. It also uses a real trial from the adaptation, so that StartTrial and PlayerSelectedAnswer get valid items. The existing player fixture supplies playerID. I still need to check that logs saved in earlier tests cannot leak into this player's MiniLogs and skew the averages.